The text control's file of records, flags and constants describes itself badly. Its header comment names an old issue number and a folder path instead of saying what the file holds. A few field comments still start with "issue 7" labels. Several small nested constant classes open their brace on the same line, unlike the rest of the file. Anyone reading the code should see, from the header and comments alone, what each part is for, without needing tracking notes. The file should also follow one brace style. Nothing the control does should change.

The file is one long partial class, tc, that holds the text control's structs (StrRtfGroup, StrSect, StrTableRow, StrUndo, StrXmlShape and others) and small nested static classes of constants. Its first line says it was written for issue 6 "from the callers in this folder" and points at a folder path. That tells a reader how the file came about, not what it contains. The CellSpacing field in StrTableRow and the position fields in StrUndo carry "issue 7" prefixes the same way. The rest of each of those comments already explains the field, so only the label has to go.

I want the header to describe the contents: the text control's records, flags and constants. The sibling files are getting the same treatment. The htmlpdf records file, the COp engine file, the editing file and the layout file each lose their "Written for issue N" opening and keep or gain a plain description. In the editing and layout files, parameter names like p0 and p1 become gr, txt, len, dx, hFont and so on. So this file's header should read in the same descriptive style as those.

The brace style is the other inconsistency. Win32, Actions, CellProps, RtfPNames, StrStyleFlags and StrShapeFlags2 open with the brace on the class line, while the namespace, tc and the structs put it on its own line. I'll move those six braces to their own lines.

I'll leave several things alone on purpose. The one-line classes such as XmgActions and XmgState2 are complete on a single line, and splitting them would only add churn. The indentation of the constants inside the reformatted classes stays as it is. The init() and Copy() methods that sit at column zero stay too. I could run a formatter over the whole file, but it is around eighteen hundred lines, and a blanket reformat would bury the few meaningful edits and make later blame and merges harder. Keeping the edit to the header, the two labelled comments and those six braces keeps it easy to review.

Nothing here should affect behaviour. No member is renamed. Every constant keeps its value, for example Actions.CharStyle at 16777216, CellProps.HMerge and RtfPNames.Style at 16777216, and the XmgActions bits. The SsmGetWmfText stub in Win32 still zeroes its out parameters and returns 0, and its comment about the vendor DLL stays. The only risk is a brace slip that breaks the build or moves a member out of its struct. Actions, CellProps, RtfPNames and StrShapeFlags2 each sit inside a struct followed by an init() line, so I have to make sure each closing brace still ends the nested class and not the struct.

For checking, a clean build is the main guard. A small test can also pin down that the nested constants stay reachable under the same qualified names with the same values: tc.StrRtfGroup.Actions.NewParagraph, StrShapeFlags2.NoFill and StrStyleFlags.StyleBased. Such a test would also catch any later edit that changes them by accident. Afterwards I'll search the folder for any remaining "issue 6", "issue 7" or "issue 8" comment labels, since other files in this set probably still carry some.